Continuing after a won dungeon level skips a level. The win already raises the stored level, and continuing then raises it once more. From level 1 the player lands on level 3 instead of 2. After a win, continuing should enter the next level, exactly one higher.

When the player continues, BattleMenu reads DataManager.instance.GetDungLevel() and then increments it again if mFinished is set, before calling GameController.instance.EnterDung. SetDungComplete probably already bumps the stored level on a win, so the extra increment counts every victory twice. I'll drop the mFinished branch and use the stored level as it is, adding a short comment that the win has already advanced it. I won't move the increment out of SetDungComplete, because other callers may depend on the saved value being current.

The existing game-flow test already checks that TxtDung reads "第2关" after the win. I'll also assert that the log contains "[Umeng] StartLevel 2", which pins the level actually entered. While in these tests I'll switch an Any() check to Assert.Contains, and I'll give the test Holder's unused event empty accessors.